On the admission screen, selecting a row and pressing delete can remove the wrong record. Under Mono, clicking a row header selects that row while the current cell stays on another row. The record that gets deleted is the one holding the current cell. Delete should remove exactly the row the user selected and leave the others alone.

The delete handler in Paziresh takes the id for @idPaziresh from DataGridView1.CurrentRow.Cells(0). That is the row holding the current cell, not necessarily the selected one. Under Mono, a click on a row header selects the row without moving the current cell, so the row the user picked survives and whichever row was clicked first is deleted. The fix is to read the key from SelectedRows(0) instead. Cells(0) stays as it is: it is idPaziresh because that column is added to the grid first. The Bakhsh, Bimar, Service, Pezeshk and ServiceBimar screens share the same pattern and need the same edit.

SelectedRows(0) throws if nothing is selected. The shared tests expect حذف to ask for a row when none is selected, so that check probably runs before this point, but it still needs a look. The test should reproduce the Mono behaviour: put the current cell on one row, clear the selection, and select a different row. It should then assert that the selected patient's admission is gone while the other row's id still exists. That requires a second Paziresh row to be seeded so another row is available.